The hab panels (HabPanel1, 2, 3, 4 and 8) have no collectable parts, so players cannot strip them the way they can strip wrecks. Each panel should give up a service hatch, and HabPanel4 a cover as well. All of these should be available from base research, so players can take them apart from the start.

Today multiPartCollectableMap holds entries only for props like KeysmithWreck, whose parts carry a name, an obtained item and amount, and a required research. The hab panels have no entry, so there is nothing to collect from them. To fix this I am adding entries to the existing map instead of writing special-case code, since the collect-part path probably already reads this table by partIndex. HabPanel1, 2, 3 and 8 each get one "service hatch" part. HabPanel4 gets a "cover" at index 0 and a "service hatch" at index 1. Every part requires ResearchId.Base so it is available from the start.

I am leaving obtainedItem and obtainedAmount unset, so removing these parts is probably cosmetic and yields no items. I still need to check that default values are handled cleanly. The part order has to match the child part objects on each panel's prefab. A test should collect a part, check that its Part object deactivates, and check that a second collect does nothing.